The test server startup is guarded twice. A module initializer already starts the dedicated server before any test runs. Yet every helper and some tests still call a lock-protected "ensure started" path. Drop that redundant guard so there is one clear startup point, and tests stop carrying startup boilerplate.

Right now TestServer has a ModuleInitializer, StartBeforeTests, that calls EnsureStarted. That method takes StartLock, checks _started, captures DedicatedServer.Start with the Mods folder under AppContext.BaseDirectory, and sets the flag. Run and Frames both call EnsureStarted again, and at least one test, ModStartsThroughServerAndAnswersHelp, calls it directly. The runtime runs a module initializer once, before any code in the assembly executes. So every later call is dead weight. The lock and flag only hide the fact that startup is already guaranteed. Making the initializer the only entry point keeps the ordering intent explicit: the server loads the mod from its Mods folder before any test touches the mod's types.

I'll have StartBeforeTests call Capture around DedicatedServer.Start directly. I'll remove StartLock, _started and EnsureStarted, and strip the calls from Run, Frames and the test. I need to search the project for any other EnsureStarted callers, because they would stop compiling.

One edge case: if Start throws inside the initializer, the type initialization fails and the tests fail. Before, a later call would have retried, but failing loudly is fine here. The existing test that checks the single mod and the Harmony postfix already pins the startup behavior.